The editor's effect-group expanders are named only by position: First, Second, and so on, up through Twelfth. The same goes for the effects-history list box. The hover, expand and collapse handlers are named after their groups, such as Geometry, Repair, Filters and 3D. To see which control a handler changes, you have to work out which number belongs to which group. That makes it easy to update the wrong expander, or only half of a pair. The controls should be named after the groups they belong to, so code and comments can be read directly, with no change in behaviour.

Each effect group has a primary expander and a second expander that share a header template. The enter and leave handlers already carry the group's name, but the controls they touch do not. LGeometryExpander_OnMouseEnter sets the template on ThirdExpander and NinthExpander. LRepairExpander uses SixthExpander and TwelfthExpander. LFiltersExpander uses FourthExpander and TenthExpander. L3DExpander uses FifthExpander and EleventhExpander. Each handler then sets the cursor and cursor image. If AutoHideEffectGroups is on, it opens or closes only the primary expander. The comments even warn that enter and leave must set both expanders of a pair. With bare ordinals, nothing in the code makes a mismatched pair stand out.

The cause is naming, not logic. The numbers don't follow any visible order, since Third goes with Ninth and Sixth with Twelfth. Elsewhere the doc comments on the OnExpanded handlers talk about "SecondExpander" and "FirstExpander". So every reader has to rebuild the mapping. I'll rename each control after its group: Light, Color, Geometry, Filters, ThreeD and Repair for the primaries, with a "Second" suffix for the partners. SecondListBox becomes EffectsHistoryListBox, which matches its existing scroll handler.

I could instead write the mapping down in a comment, or gather each pair behind a small helper. A comment goes stale the moment someone edits the layout. A helper would change the structure of a dozen handlers in a step that is meant to keep behaviour exactly the same. A plain rename is mechanical, the compiler checks it through the generated fields, and it leaves a helper possible later. The resource keys such as DashArrowRight and RRRRightDashArrowRightMove have the same problem, but they live in the resource dictionaries, so I'll leave them for now. Behaviour stays as it is: the same templates, the same cursor choice on UseLargerCursor, and auto-hide still acts only on the primary expander.

The rename has to reach every place at once. That means the XAML x:Name attributes, and this handler file. It also means the OnExpanded handlers that close every other group, including the comment that says only SecondExpander stays open. It covers the layout setup that forces Filters and 3D open and hooks the Expanded, MouseEnter and MouseLeave events. It covers CollapseExpandersNotHovered and CollapseAllExpanders too. The pairs I haven't traced, probably Seventh and Eighth for Light and Color, need a look so their names stay consistent.

The compiler won't catch names used as strings. That includes ElementName bindings, Storyboard.TargetName, FindName calls and triggers in XAML. A stale one fails quietly at runtime instead of at build, so I'll search the whole project for every old ordinal name. I'll also check that no new field name clashes with an existing member. Names like ColorExpander_OnExpanded are different identifiers, so those are fine.

For tests, the behaviour has to be exactly the same as before the rename. For each group, entering should give both expanders of the pair the plain template, and leaving should give both the "Move" variant. With auto-hide on, only the primary expander should open or close, and with it off, IsExpanded must not change. Expanding any group should close the other five. Scrolling the effects-history list should still reach its handler.